The vehicle component aliases TDWInput.StepPhysics under the name UnityEvent. That reads like Unity's own UnityEvent type, so the code is confusing and may clash with it. The component should refer to the step-physics command directly, with the same subscribe and unsubscribe behaviour as today.

Right now the file has a using alias that binds the name UnityEvent to TDWInput.StepPhysics. Awake subscribes vehicleController.DoUpdate to UnityEvent.onStep and to NetworkManager.onSimulatePhysics, and OnDestroy removes both. Anyone reading this would take UnityEvent to mean UnityEngine.Events.UnityEvent. It could also collide if that namespace is ever imported here. The alias only hides what the event really is.

I'll drop the alias and write TDWInput.StepPhysics.onStep in both places. That is the same static event, so behaviour doesn't change. I won't rename the alias to something clearer, because one fully qualified name used twice is easier to read than yet another local name. The other files changing at the same time probably use a similar alias and need the same cleanup, which is worth a look. A test only needs to confirm that DoUpdate still runs when StepPhysics raises onStep, and that it stops after the object is destroyed.